When a loading action record arrives for the first time but is already marked deleted, its full loaded amount is still counted toward the ingredient's delta. This inflates ingredient totals with loads that never took effect. A new record that arrives deleted should contribute nothing.

In the branch for a record that did not exist before, the code sets deltaLoad to ldingAct.actLoadedAct unconditionally. The comment there assumes a new record always adds its whole load. A record can, though, be new to us and already carry deletedFlag set. That happens when its only or newest edit is a deletion. Counting its actLoadedAct pushes a phantom load into the ingredient update. The fix I want is local: in that branch, use 0 when deletedFlag == 1 and actLoadedAct otherwise. I keep the existing db4rc check afterward, so a failed Add still returns before any ingredient update. I'll also update the comment.

The existing-record path computes its own delta and I'm not touching it. A test should add a fresh record with deletedFlag 1 and a nonzero actLoadedAct and confirm the ingredient total does not move. It should also confirm that a fresh non-deleted record still adds its full amount.